After the graphics control is closed or disposed, the application keeps calling into it on every idle tick, which can fail on a dead control. Separately, re-deriving the orbit angles from a camera position and target gives the wrong orientation, so the view jumps when orbiting resumes. Both should behave correctly.

During initialization the control subscribes an anonymous delegate to Application.Idle that calls Invalidate on every tick. Because it is anonymous it can never be removed, so the static Idle event keeps the control alive and keeps invalidating it after disposal. I'll store the delegate in a local EventHandler, assigned null first so the closure can refer to itself. On each tick it checks IsDisposed and, if it is set, unsubscribes and returns. Unsubscribing from Dispose would also work, but it would need a field, and the self-removing handler stays local to the setup code. A test should dispose the control, raise an idle tick, and confirm nothing throws and the handler is gone.

In the method that recomputes Radio and the angles from myCamPosition and myTarget, vectorTemp is taken as target minus camera. The hAngle derivation from the X component expects the camera's offset from the target, so the sign is inverted. It should be myCamPosition minus myTarget. A test should set a known position and target, recompute, and check that the orbit reproduces the same camera position.